A brand-new player always lands on the main menu after boot, even though the tutorial has not been played. A first launch should go straight into the tutorial instead, starting its first mission, so new players learn the game before meeting the menu.

Today Boot unconditionally calls Loading.Load("GUI"), whatever the save says about tutorial progress. I want it to choose "TutorialSequence" when TutorialSequence.TutorialInProgress is true and "GUI" otherwise. I'm reusing that existing property rather than reading Options.TutorialPartsCompleted directly, so the definition of "tutorial not finished" stays in one place. The tutorial sequence then goes on to load the first mission, Chinatown.

This breaks every test that assumes a fresh profile boots to the menu. So the shared test setup writes Options.TutorialPartsCompleted = 3, the state of a returning player, and tests of the tutorial or of first launch reset it themselves. A few menu tests also need a save that already lists the gift, so the new-gifts popup doesn't cover the menu. The new test should set the part to 0, boot, and step frames until Chinatown loads. It should check that TutorialSequence was passed through, that GUI never appeared, and that Singleton.Tutorial.PartToPlay is 1.